The configuration class in com.lanritro.foundation.drivers.configuration has explicit (byte) casts on values that already fit in a byte. These appear in the binding-flag fields (cluster, data group, channel, status update) and in the defaults for the CRC type and multicast use. The casts add noise and draw analyzer warnings. The wanted outcome is the same values and behaviour, written without the redundant conversions.

Right now sClusterUse, sDataGroupUse, sChannelUse and sStatusUpdateUse are initialised as (byte) 0x1, 0x2, 0x4 and 0x8. The defaults block assigns myCRCType = (byte) sNoSignature and myMulticastUse = (byte)0x00. In C#, a constant integer literal within byte range converts implicitly when assigned to a byte field, so the casts on the literals do nothing. For sNoSignature, dropping the cast only compiles if it is already a byte, or a constant whose value fits in a byte. I'll check its declaration before relying on that. If it were a non-constant int, removing the cast would break the build, and I would keep the cast there instead of changing the field's type.

I'm removing the casts rather than declaring these as const or changing their types. Those fields are public static, and other code may assign or reference them, so I don't want to widen the scope. The other files being touched probably get the same cleanup. A test only needs to confirm that the flag values are still 1, 2, 4 and 8. It should also confirm that the defaults for CRC type and multicast use are unchanged after construction and after a readExternal round-trip.